The static helpers in CydeNo.Services, such as the bounding-rectangle builder for a GeoCoordinate and the string-to-nullable-int conversion, can only be called in full static form. Callers want to use them as extension methods on the value itself, so call sites read naturally.

Right now `CreateBoundingRectangle(GeoCoordinate center, double widthMeters, double heightMeters)` and `ToInt(string minor)` are plain static methods. Callers have to write `Helper.CreateBoundingRectangle(...)` or `Helper.ToInt(...)`. I want them usable as `coord.CreateBoundingRectangle(w, h)` and `"5".ToInt()`, the same way the favorite and distance helpers in the UI helper class are becoming extensions. Adding `this` to the first parameter does that. The static call form keeps compiling. That matters because at least one call site, in SearchSuggestionTextBox, probably needs qualifying as `Services.Helper` to avoid clashing with the `CydeNo.UIComponents.Helper` namespace.

For this to work, the containing class probably must be a static, non-nested, non-generic class, and I still need to check that. Null inputs keep their current handling. A null or unknown center still gives an empty rectangle, and `ToInt` still returns null for null or non-numeric input. A test should pin both down when they are called in extension form.